The built-forms tests need tidying. The day book test files the RICE item ledger under "Direct Incomes", which does not match how a sale item is booked, so the test exercises an unrealistic setup. The per-test setup also closes every open form, which should not happen there.

The constructor of BuiltFormsTests does three things: it resets the database with FreshDb, loads the table list through Module1.loadTables, and then closes every form in Application.OpenForms. That last step covers for earlier tests that fail and leave forms open. But sweeping all open forms from every test's setup is broad and may reach forms this test class does not own. I am dropping it from setup. Whether tests need cleanup somewhere else, probably in disposal or in each test, still needs a look so that leftover forms do not leak between tests.

In DayBookExpandsTheDaysSaleAndPurchaseMemosIntoTheirItems, MakeLedger(100, "RICE", ...) puts the item under "Direct Incomes". An item sold through a sale memo normally sits under "Sales Accounts", so I am moving it there and keeping "Incomes" as the primary group. The test should still show that the day book expands the sale and purchase memos into their items with the ledger filed under Sales Accounts. The debtor and creditor ledgers stay as they are.